In the services list, tapping the banner header at the top of the list (shown when the list has actions) is treated like tapping a service. It tries to expand a row that has no details. Separately, a recycled service row can still show a previous service's phone numbers when the new service has none. Header taps should do nothing, and services without phones should show no phone numbers.

Right now OnItemClick compares selectedIndex with the clicked position. For a different row it fills the row's info from this[position].Item as IServicesModel, moves the arrow and remembers the index, and then it clicks the row's button programmatically. When withActions is set, position 0 is the banner header, which has no service details, so none of that applies to it. The simplest fix is to return at the top of OnItemClick when withActions is true and position is 0. That stops the selection state from ever pointing at the header, and I'll update the doc comment to say so. Guarding inside InitInfo instead would still let the click change selectedIndex and the arrow.

In the details binding, the phone views are only written when servicePhones[service.Code] has entries. The existing comment admits the problem: with an empty list a recycled view keeps whatever the last bound service left in PhoneText and Phone2Container. I'll make the binding symmetric. When there are numbers, PhoneContainer is explicitly set Visible, because an earlier bind may have hidden it. When there are none, both PhoneContainer and Phone2Container are set Gone. Tests should pin three things: a click at position 0 with actions leaves selectedIndex unchanged; binding a phoneless service after one with two numbers hides both containers; and rebinding a service with one number shows PhoneContainer while Phone2Container stays Gone.